This effect dialog still fetches its localized text through the LeadToolsBasic singleton's language object, while other effect dialogs already get their strings from the shared string resource table. That splits one concern across two lookup paths. The dialog's visible text and its error-log messages therefore depend on whether LeadToolsBasic and its language object are set up. The dialog should get every string from the same source the rest of the application is moving to. The button captions, labels and logged error text must stay exactly as they read today for each effect type.

Today this dialog gets every user-visible and logged string through LeadToolsBasic.Instance.Language.getcontent with a numeric ID. Setup switches on _type and sets btnResetDefault.Text, lblItemDescription.Text and lblValue.Text for each effect: Contrast, Saturaion, Intensity, Hue, Cylindrize, AddNoise, Sharpen, Swirl, Waddle, the three filters and Transparency. Then it calls SetSlider with that effect's range and default. Every catch block in the file logs err.ToString() to AppState.Logger and then passes message 975 to WriteLog. All of it goes through the LeadToolsBasic singleton.

That is the odd one out. The sibling dialogs that change alongside this file use StringResourceTable. They are also moving from StringResourceTable.Get to StringResourceTable.ReadInternedString, so the codebase is settling on a single accessor. If this file keeps using getcontent, two lookup paths stay alive. This dialog would also keep needing LeadToolsBasic and its Language object to be initialized just to show labels or write an error line. So I'll route every lookup here through StringResourceTable.ReadInternedString and keep the same numeric IDs.

I'm keeping the IDs exactly as they are rather than renumbering or tidying. Several are shared on purpose. Message 975 is the generic failure text in every catch. ID 996 is the value label for Sharpen, Waddle and all three filters. Contrast uses 977 for both the description and the value label, and Transparency uses 91 for its description. I assume the resource table uses the same ID space as getcontent, as the sibling files suggest, but that still needs a look: if any of these IDs map to different text in StringResourceTable, the labels change silently. The same goes for the interned variant compared with plain Get. One sibling compares ex.Message against a looked-up string by exact text, so the new accessor has to return identical text, not just similar text.

Ordering and control flow stay as they are. In the Contrast branch, the labels are set before SetSlider, and the comment notes that SetSlider raises ValueChanged and builds the first preview, so afterViewer must already be assigned. That doesn't change. The comment about the logging catch also still applies: a failure inside logging goes back through the same method, so a logger that keeps throwing can recurse. It matters a little more now, because the string lookup runs inside catch blocks. If ReadInternedString can throw for a missing ID, the error handler would fail as well. I'll check how it behaves for an unknown ID before relying on it there.

The remaining getcontent calls in the unshown parts of this file also need converting. Otherwise the dialog keeps its dependency on the language object. Once every file stops calling getcontent, I should probably check whether anything still relies on LeadToolsBasic.Instance.Language, but removing it is a separate step. The other unshown files that still call StringResourceTable.Get should be converted the same way, so the codebase really ends up with one accessor.

A test should construct the dialog for each TypeConstant value and check that btnResetDefault, lblItemDescription and lblValue carry the text for the expected ID. For example, 976 and 977 for Contrast, 1008, 91 and 1009 for Transparency, and 996 as the value label for the filter effects. It should also confirm that each slider still gets its range and default from SetSlider. A second test should force an exception inside one of the guarded methods, with a capturing logger, and check that both the exception text and the resource text for 975 are written. It should also run with LeadToolsBasic's language object not set up, to show the dialog no longer depends on it.